The WCF proxy can't find its own configuration file. The path it builds comes from the assembly's URI form, not a real file-system path, so the "<assembly>.config" file next to the proxy DLL isn't reliably located. The proxy should load that file wherever the assembly sits on disk.

GetConfigFile currently builds the path from Assembly.GetExecutingAssembly().GetName().CodeBase. It splits it with Path.GetDirectoryName and Path.GetFileName, then recombines the two and appends ".config". The comment already admits that CodeBase is a URI, not a plain path, so the directory keeps a "file:" scheme prefix. The result isn't a usable file name. The config is probably opened by mapped exe configuration, as CustomClientChannel does with ExeConfigFilename, and that needs a real path. Under shadow copying, CodeBase and Location can also differ.

I'll switch both calls to Assembly.Location, which is already a local path. I'm not stripping "file:///" and unescaping by hand, which is fragile with UNC paths and '#'. The URI caveat in the comment goes away. The splitting and recombining stays as it is. A test should check that the returned path is rooted, exists, and ends with the DLL name plus ".config", including when the install directory has spaces.